Call history from a backup does not come out as call items. The call records are read, but nothing turns each row into a call entry with its date, number, contact name, direction, duration and local address, and no per-call progress is reported. Calls should appear one by one as they are read, with the caller's name matched from the contacts. Direction must be right both for the newer call table, where outgoing is flagged as 1, and the old one, where flags are 4 or 5. Stopping the analysis should end the read cleanly.

CallAnalysis already runs the contact pass to completion through m_contactAnalysis.SynParseData before call records are read, so names are available for matching. What it lacks is a ProcessSqlReader override that turns each row into a call. The sibling analyses for voicemail, message attachments, messages and contacts are getting the same kind of override, so I am following their shape. Each row is read by column name, and empty values are skipped. If m_stopThread is set, the loop clears m_isParsed and breaks.

The column handling needs care. datetime comes from ZDATE, which is a real number, so I parse it as a double and truncate to whole Unix seconds. The voicemail and attachment overrides can parse a long, but here a long parse would probably fail on a fractional value and leave the date at the epoch. duration is also parsed as a double and cast to long. For direction, the newer ZORIGINATED is 1 for outgoing, and the old flags are 4 for incoming and 5 for outgoing, so testing the lowest bit covers both schemas with one rule. address becomes the number, and the first name from pairContactNames becomes the name when there is one. ZLOCAL_ADDRESS becomes LocalAddress.

For reporting, I send each call to OnReceive right away with m_datas.Count and m_total, as the attachment override does. VoiceMailAnalysis instead reports its items in a loop over m_datas with a count taken from the list. Reporting at once gives progress while the rows are read. The file needs System, System.Collections.Generic and System.Data.SQLite imports.

Tests should pin down several cases: flags 4, 5, 0 and 1 map to the right direction; a fractional datetime keeps its whole seconds; an unmatched number leaves the name unset; the progress index counts up from 1; and a stop request ends the loop with m_isParsed false.